The setup page sometimes shows the wrong thing. After the game copy finishes, the game step can end up showing a stale "X of Y · file" progress line instead of "Copied and checked". And when a failure comes after the translation step has already finished, the finished step is turned back to failed while the build step, where the failure happened, is not marked. Each step should show its real final state.

The copy step builds a Progress<CopyProgress> whose callback calls Progress(StepId.Game, …) with the byte counts and the current file. After the copy, the step writes its last line, 1 with "Checked" or "Copied and checked". Progress<T> without a synchronization context runs its callbacks on the thread pool, so a report queued near the end can run after that last line and overwrite it. I plan to keep a local `copied` flag, set it just before the final Progress call, and have the callback check it under `gate` and drop the report once it is set. This is simpler than waiting for pending callbacks to drain, which Progress<T> has no way to do. Whether Progress itself also takes `gate` still needs a look.

In the catch block, the step `id` is always marked Failed. When a step has already reached Done and also finishes the steps in `alsoFinishes`, as the translation does for the build, the exception belongs to the first of those. So if StateOf(id) is Done and `alsoFinishes` has a first entry, I mark that entry Failed instead. Otherwise `id` is marked as before. A test should pin the "Copied and checked" text staying under the game step.